The OTP-sending handler is hard to read. Its sender parameter is misspelled as "sendert". In both the email and the phone branches, the list of results from the server is stored in a variable named "sendotp", the same name as the method itself. Each item in that list is called "post", which has nothing to do with OTPs. I want clear, consistent names that match the registration screen, with no change in behaviour, so the OTP flow is easier to follow and maintain.

Right now `sendotp` takes `sendert` as its first parameter. In the email branch it requests `crotpem`, and in the phone branch it requests `crotpphone`. Each branch deserializes the response into a `List<Valresult>` named `sendotp`, the same as the enclosing method. It then loops over that list with `post` and keeps the last `RESULT` in `otp`. The phone branch already calls its `HttpClientHandler` `smsHandler`. The names in the OTP-parsing part are the confusing ones: a local that shadows the method name makes a reader stop and check whether it is a recursive call or a delegate.

I only want to rename. The parameter becomes `sender`, matching the usual event-handler convention. The handler is probably wired up by method name, so changing the parameter name doesn't affect that, but the markup still needs a look to be sure. The list becomes `otplist` and the loop variable becomes `result`, in both branches so they read the same. I'm keeping the control flow as it is. The loop still assigns on every pass, so `otp` still ends up holding the last element's `RESULT`, and an empty list still leaves `otp` as its initial empty string.

The registration handler gets the same treatment in the same pass: `sender` there too, `regresult` instead of `boduser`, and `smsHandler` and `key` instead of `insecureHandler` and `by`. That way both screens share one vocabulary. Nothing outside these local names should need to change. For testing, the project has to compile, and sending an OTP by email and by phone should still produce the same message text and requests as before.